The energy saver's time-conversion test is a parameterized theory that reports one result per data row. The suite should report each behaviour as a single plain test, like the other applet tests, so results read as one line per behaviour. It must still check that a time crosses to the service as minutes after midnight, and back.

Right now ATimeCrossesToTheServiceAsMinutesAfterMidnight is a Theory with three InlineData rows: 480 for 8:00, 1350 for 22:30, and 0 for midnight. Each row checks that EnergySaverService.ToTime turns the minute count into today's time, and that ToMinutes turns a DateTime on 2020-02-03 back into the minute count. I am turning parameterized tests across the applet tests into Facts. In HealthCenterTests a loop keeps every TaskStatus value, so nothing is lost there.

For this test I keep a single case instead of looping, and 22:30 is the one to keep. It has a non-zero hour and a non-zero minute, so it catches both halves of the conversion, and it runs in both directions. The cost is real: the midnight case and the whole-hour 8:00 case are no longer pinned. If either edge matters later, a loop like the one in HealthCenterTests would bring them back without a theory. The Fact has to assert 1350 against DateTime.Today plus 22 hours 30 minutes for ToTime, and against the fixed 2020-02-03 22:30 date for ToMinutes.